The Schedule B filler in WelraBex.Common.Pdf uses local names that say nothing about what they hold: _qtr2, _mth1, tmpein, liblist, indecimalone/two/three and indecimalthreetotal. Anyone checking the field mapping against the IRS form has to trace each one back to its source before they can confirm that the month totals, the quarter total and the employer ID digits land in the right boxes. I want these locals to carry descriptive names. The generated PDF must stay exactly the same: same fields, same values, same early return when the employer ID is not nine characters.

The method takes quarterBeginDate and works out the quarter number with (Month + Offset) / MonthsInQtr. It multiplies that by MonthsInQtr to get the last month of the quarter and stores it in _qtr2, then builds the first month of the quarter from _qtr2 - 2. That first month's number goes into _mth1. Next it gets the employer ID through FixSsn, keeps it in tmpein, and returns null unless the result has exactly nine characters. It sums LiabilityByDayList per month into liblist, where index 0 to 2 are the three months matched on _mth1 + i. Each month total and the sum of all three go through GetNumberValueFor941. The results are written to f1_77/78, f1_141/142, f1_205/206 and f1_207/208, and the nine EIN characters go to f1_01 through f1_09.

Nothing here computes the wrong answer. The problem is readability. "_qtr2" does not tell me it holds a month number. "indecimalthree" reads like "three decimals", and "indecimalthreetotal" hides the fact that it is the total for the whole quarter, not the third month. "liblist" is an array, not a list. "tmpein" suggests a throwaway value, yet it is the value that fills nine form fields. The comments already explain the intent, so the names should say the same thing.

I'm choosing a straight local rename over a restructure. The month-total field pairs could be written as a loop over monthTotals with a base field number, but an explicit call per field makes it easy to compare each line against the form's field numbers, and a loop would add risk to something that is meant to be behaviour-neutral. The new names are lastMonthOfQuarter, firstMonth, ein, monthTotals, firstMonthTotal, secondMonthTotal, thirdMonthTotal and quarterTotal. They match what the comments describe. The companion 941 builder is getting the same treatment, for example monthLiabilities and percent.

I have to be careful with the renames. firstMonth is captured in the Where lambda, so the closure has to refer to the new name. monthTotals.Sum() must still add up all three entries. The null check and the Length != 9 check on ein must stay exactly as they are, because the indexer calls ein[0] through ein[8] depend on that guard. I'll keep the month totals and quarter total in their current order, with the blank lines between groups, so the code still reads the way the form is laid out.

All of these are locals, so no other code should be affected. I still want a quick search to confirm that no reflection-style or string-based access uses the old names, although I'd be surprised if any did. The field keys themselves ("f1_77" and the rest) do not change.

A test should pin down the output mapping. I'd use a fixed quarter date, liability entries spread across the three months including one with a null DaAmount and one with a null DaDate, and a valid nine-character EIN. The test should then assert the values in f1_77/78, f1_141/142, f1_205/206 and f1_207/208, for example 1000.50 + 2000.25 + 0 giving "3000" and "75" for the quarter. It should also check f1_01 through f1_09 digit by digit, and check that a malformed EIN still returns null. Running that test before and after the rename shows the rename changed nothing.